Swapping the geometry generator on this renderer keeps showing geometry from the previous generator until something else triggers a rebuild. Disposing the renderer also does nothing, so cached geometry and the shader stay alive. A new generator should rebuild promptly, and disposal should release resources.

Right now SetGenerator just stores the new generator and subscribes generator_RebuildRequested to its RebuildRequested event. Nothing invalidates what was built from the old generator, so stale geometry stays in use until the new generator raises the event itself. Dispose is empty, so the shader and whatever generator_RebuildRequested clears up are never released. I'll reuse generator_RebuildRequested directly, because it is probably the existing path for throwing away cached geometry. That is better than writing a second cleanup routine that could drift from it. I only call it when the generator reference actually changes, which also covers the first assignment from null.

In Dispose I call the same handler, then dispose the shader only when it implements IDisposable. A null shader falls through the `as` check harmlessly. Nulling the field keeps a second Dispose from disposing the shader twice, but I still need to check that generator_RebuildRequested copes with being called more than once. Tests should cover three things: a generator swap forces a rebuild, setting the same generator again does not, and Dispose releases the shader exactly once.